The test host's physics does not let the maze ball touch anything. A tilted ball rolls straight through walls, no wall sound plays, and the wall damping and the up/down state can only be reached by faking collision messages by hand. Because of this, the play tests cannot show that a closed wall actually stops the ball or that the goal is reached only through its open side. The ball should now meet the board's walls: it stops flush against a wall, the hit sound plays, and the push toward that wall is damped while they touch. A test should also show a closed wall blocking the ball and the ball winning through the goal's open side.

Today the tilt test pushes the ball along x at a tilt of 0.1 and then simulates contact. It sends OnCollisionEnter and OnCollisionExit to a cell's WoodL with a hand-built Collision, then checks that the push is scaled by koeff and recovers over dtime. None of that proves the ball can reach a wall in the first place. The win test tilts "1 -0.6" toward the goal's corner and relies on the ball gliding there. Once walls really block, that tilt may get stuck on whatever random walls the maze has.

For the tilt test I want a wall whose position does not depend on the random maze. Going up from the top-left cell meets the board's top wall at z 5.5, which is a tenth of a cell thick. So the test tilts "0 0.5" and Push now measures z. The comment gives the full push as speed*3 over a frame, 0.02 of it a step, which is 2.75 a frame at that tilt. After 0.3 seconds the ball should rest at 5.5 minus half the wall's thickness (11/6 × 0.05) minus half the ball's scale. UpDown should be -1, and audioHitWall should be among the sounds the ball's AudioSource played.

While the ball is in contact, each frame's velocity toward the wall should be only 2.75 × koeff, because the wall absorbs the rest. Pulling back must not be damped: two frames at -0.5 give -5.5, and UpDown returns to 0. For the recovery check, the ball has to stay clear of walls. Otherwise it would hit something during the wait and spoil the measurement. So I hold it still by zeroing both its velocity and the acceleration. I also shorten the first wait by two steps, probably to account for the frames already spent since it left the wall. Then a single frame of push should land between half and 0.6 of the full push, and after a further dtime/2 plus 0.1 it should be the full 2.75. The off-board reset check stays as it is and only reuses the cached Rigidbody.

The win test now does two things. First, it puts the ball still on the centre of a cell with an active WoodL, tilts hard right, and checks after a second that the ball sits a half wall (17/9 × 0.05) plus half its scale short of the wall, without winning. Cells stand turned by 180 degrees, so WoodL closes the side of higher x. Second, the goal cell (0, 0) has an open side toward either (0, 1) or (1, 0). The test asserts one of these is open, puts the ball in that neighbour, and tilts toward the goal. This way the outcome does not depend on which maze was generated.

Real collisions have side effects. In the menu test, Game.Wait(2) would now let the ball reach a wall and stop. Its velocity would already be zero before "Menu" is clicked, which makes that assertion empty, so I advance two frames instead. The NGUI root's button colliders must not meet the ball either, which is probably why the scene places that root far off on z. The carousel buttons ForceLeft, ForceRight and ForceDown also get wired as real buttons. The carousel test then clicks them the way a player would, instead of calling the LevelManager methods, and checks that a step logs its index "1".

The tests should pin down the resting distances at a wall to three places, the hit sound, UpDown at and off the wall, the damped velocity in contact against the undamped pull-back, and a blocked ball not winning. The error log should stay empty.